Push notifications arriving without a "message" or a valid numeric "accountId" in their data crash the Android notification handler. Such payloads should still produce a notification, with empty text if there is no message, and should simply skip the refresh instead of throwing.

Right now the handler indexes `data["message"]` directly when building the notification. It also calls `Convert.ToInt32(data["accountId"])` to compare against `ViewModelBag.AccountId`. The comment above that check already admits it throws when "accountId" is missing or not numeric. Indexing a missing key in a dictionary throws, and so does converting a non-numeric string. So a malformed or partial payload kills processing, possibly after the notification is already posted, or before it is built at all.

For the text, I'll fall back to an empty string when "message" is absent rather than skip the notification. The title is still meaningful without it. For the refresh, I'll chain `TryGetValue` and `int.TryParse` into the existing condition, so a missing or unparseable id just means no refresh. That avoids a try/catch that could swallow other failures. I'll also update the comment to say this. Tests should cover a missing message, a missing accountId, a non-numeric accountId, and a matching id still triggering the refresh when no sync is running.